Several places in the tax calculation code split a stored attachment id such as "4313-2" on '-' to get a form code and an instance number. Each place gives the resulting array a different, unclear name: Rec, visitPagFromId, sCh, deligaIds. This makes the shared parsing hard to recognise and the indexing hard to read. The array should carry one descriptive name everywhere, so a reader can see at once that element 0 is the code and element 1 is the instance number. Behaviour must not change.

In this method the value of field 370000003 is split on '-' into an array called Rec. Rec[0] is compared with "4620" and "4313". Rec[1], when present, is parsed into MultNo, and MultNo falls back to 1 if the parse fails. The name Rec says nothing about what the parts hold. The comment above it has to spell the meaning out, and I have to read it before Rec[0].Trim() == "4313" makes sense. The same split-and-parse pattern turns up in other handlers under other names, so the shared structure is easy to miss.

I'm renaming the array to codeAndMultNo here and in the sibling handlers, because that name states both parts. Pulling the parsing into a shared helper would also remove the repetition. But the sites do not all read the same field, and some trim or test with Contains while others use equality. A helper would mean choosing one behaviour for all of them, so I'm keeping this a pure rename. The comment that mentions Rec[0] has to change with it, and so do the comments elsewhere that name deligaIds[1].

Nothing about control flow should move. The Length > 1 guard, the TryParse fallback to 1, form 412 always read at instance 1, and form 409 read at MultNo all stay as they are. Since this is a rename, a test only needs to confirm the parsing result for each site. "4313-2" should give code "4313" and MultNo 2. "4313" with no dash, or "4313-x", should give MultNo 1. I'll also grep for any leftover uses of the old names.